In the layout helper, `Layout` calls its `RectTransform` component "rect" and the plain `Rect` value "rectTransform", which is backwards from what each one holds. `SetSize` does the same and also reads a `Rect` it never uses. This makes the code easy to misread. The names should match the types and unused values should go, with no change in behaviour. Similar naming and leftover-variable tidying is wanted across the project.

In `Layout`, `rect` holds the `RectTransform` fetched from the view, and `rectTransform` holds `rect.rect`, the plain `Rect` whose width and height are used to compute the anchored position. Anchors, pivot and `anchoredPosition` are all read and written through the variable named `rect`. So every line has to be read twice to tell which object it touches. `SetSize` repeats the swapped pair and fetches the `Rect` without ever using it, since only `sizeDelta` is set.

I'll swap the names so `rectTransform` is the component and `rect` is the `Rect`. In `SetSize` I'll drop the unused `Rect` entirely instead of just renaming it. The arithmetic stays as it is: anchorMin and anchorMax still get the same anchor, pivot still subtracts the anchor, and position still adds offset plus size times pivot. Nothing outside the method bodies changes, so callers such as `LayoutParentCenter` are unaffected. The same tidying goes into other files: dead `ScreenPointToLocalPointInRectangle` calls in touch-up handlers, misspellings like `_peranet`, and vague loop names like `tempP`. Because this is purely cosmetic, a test only needs to confirm that `Layout` and `SetSize` produce the same anchors, anchored position and size as before.